The operators tool is being moved onto the shared client framework, but the framework's core class lacks several things that tool relies on. It cannot tell the tool whether operator customization is licensed or which server it is connected to. It offers no way to check, query or change the request-session master, or to dismiss the failed-quorum notice. It also cannot say whether a meeting is open and close it on logout or after a lost connection. Without these the tool cannot be built on the framework, and would keep its own separate handling of them.

The core class already reads the Advanced Timer and Discussion licence states during its data refresh and forwards server faults, but that is all it exposes at this level. The operators tool's main window, now a partial class built on this framework, holds a ClientCore and a video adaptor. It expects the core to answer questions the framework never had to answer before: which host it is on, whether request sessions are allowed, who the request master is, and what to do with an open meeting when the operator leaves. I want these on the core, not scattered through the window, so that the window stays a thin consumer.

Several additions are thin wrappers around ICoCoSService calls, following the existing Service<ICoCoSService>.Use pattern. I add IsOperatorCustomizationLicensed next to the other two licence flags and read it in the same refresh block. GetHostAddress returns CoConServerHelper.HostName. GetRequestSessionMaster only asks the server; the answer arrives through the event publisher, so it returns nothing. UpdateReqestSessionMaster sends the update and then mirrors it into IsRequestSessionMasterUsed and RequestSessionMaster. I still need to check that those properties exist with setters this class can use. ClearMessage just resets Voting.PresenceCheckingFailed. The VideoAdaptor property gives the tool the video configurations to choose from.

Unloading is the part with real behaviour. UnloadPreparedMeeting returns None when MeetingData.OpenedMeeting is null. Otherwise it classifies the meeting as Running or Prepared from StateParsed. With UnloadMode.Normal it only reports that state and unloads nothing, so the caller can ask the operator first. With Force it tells the server to set the meeting to Ended if it was running, or back to New if it was only prepared. With ConnectionLost it skips the server call, since the server cannot be reached, and only drops the meeting locally. In both unloading modes it calls RoomData.SeparateMeetingWithSynoptic and clears OpenedMeeting. I return the state from one method rather than splitting it into a query and an action, because the window needs the same classification either way.

Tests should cover these cases. No open meeting gives None and calls nothing. Normal leaves OpenedMeeting set. Force sends Ended for a running meeting and New for a prepared one. ConnectionLost makes no service call but still clears the meeting. ClearMessage resets the quorum flag, and the request-master update leaves local state matching what was sent.